Enabling the "Uses Segregation" setting empties the access level group member list when the caller's key has no operator profile. FlexV1_Hardware.FindAccessLevelGroupMemberMembers then hides every tenant's personnel. Callers without a profile should keep seeing all members, as they do with segregation off, and the integration tests should cover this.

Today FilterTenantByOperator returns false (nothing hidden) only when IsTenantsEnabled() is false. Otherwise it hides any tenant missing from OperatorTenants. A key with no profile probably resolves to an empty OperatorTenants set, so turning segregation on makes it hide everyone. I want the filter to pass everything through when ClientBase.ProfileName is empty as well as when tenants are disabled. An empty profile means there is no operator to segregate by. Treating it as "sees nothing" turns a configuration gap into silently missing data. Putting the check inside the filter, rather than in each caller, keeps every lookup that uses it consistent. Other callers of FilterTenantByOperator still need a look to confirm they expect this.

For the test, in the hardware test that already asserts the member's LastName, I'll flip "Uses Segregation" to 1 and repeat the same FindAccessLevelGroupMemberMembers assertion. I'll restore the setting to 0 in a finally block so a failure doesn't leak into other tests sharing the database. In the personnel type test, Custom Person Type 1 is set to NULL and restored afterwards. The keyword code then needs string.IsNullOrEmpty so a NULL setting keeps the built-in name like an empty one does.